The detail page setup gets the wrong agency schema from a moniker. For "Welririx.S.T" it should give "S", but it gives "x.S", because the prefix is not fully removed. The lookups keyed by that schema then fail or pick the wrong objects.

The schema comes from this.Moniker. The code cuts off everything from the last dot onward, then calls Substring(7) to drop the prefix. "Welririx" is eight characters and "Welririx." is nine, so 7 leaves "x." in front. "Welririx.S.T" becomes "x.S" instead of "S". The comment says the same wrong count, so I'll fix it too. baseObject, taken after the last dot, is already correct. The fix is to skip nine characters, which removes the whole "Welririx." prefix. The other file has the same off-by-one in its path trimming. There the intent is to keep the dot after the prefix, so it should skip 8 rather than 7.

The offset stays a literal number to keep the change small. I'll check whether anything in the project already relies on the wrong "x.S" output. This code also assumes the moniker starts with "Welririx." and has at least two dots. A moniker like "Welririx.T" leaves only "Welririx" before the last dot, and Substring(9) would throw, so those inputs probably need a look too. A test should confirm that "Welririx.S.T" gives "S" as the schema and "T" as baseObject, and that a schema with several segments keeps its inner dots.